The data layer's query builder no longer matches the renamed enum members for condition item types, top-row selection and field assignment types. It still refers to the old names, so it is out of step with the rest of the project. It needs to use the current member names so it builds again. Behaviour must stay the same: relation and SQL filter conditions are still emitted as raw expressions, first-value queries still return one row, and add, subtract and replace field assignments still produce the same update SQL.

This file builds select and update commands. In four places it puts a filter at position 0 of the condition list as a CConditionItemInfo: the relation filter, the SQL condition, and an aliased expression for the update table. Each one uses CConditionItemType.Custom with no field and the raw filter text as its value. In first-value mode it sets TopSelectionType to FirstRecords with a SelectionAmount of 1. The field-assignment builder wraps the target column in an IS NULL conditioned field. When the column is null it writes the value, negated for Subtract. Otherwise, for Add and Subtract it writes target plus or minus the value, and for Replace it writes the value alone.

The enums have been renamed across the project. In the condition translator, raw SQL is now recognised by CConditionItemType.Expression, which becomes a CSqlUnManagedCondition. Value, Field and Parameter are now Normal, FieldComparison and ValueExpression. So the Custom references here must become Expression, or the filters would not be treated as raw SQL. Probably they would not compile at all. Likewise FirstRecords becomes Unit, and Add, Subtract and Replace become Increase, Decrease and Equalize.

I only swap names and leave the logic alone. That means the negation through Convert.ChangeType on a double and back to the value's own type stays as it is. So does the branch that skips reading the current column for Equalize, and the operator choice of '+' for Increase and '-' otherwise. Any value other than Increase in the else branch still gets '-', which was true before as well. I also don't touch the FirstSingleValue COUNT subquery. The nearby comments still say Add, Subtract and Replace. They describe the same behaviour, but they are worth updating to the new names while I am here.

Other files still need a look for leftover old names, since the compiler will find them but config or serialized values might use names or numeric values. Tests should check three things. First, a relation filter or SQL condition ends up first in the list and is rendered as an unmanaged condition. Second, FirstValue gives a single-row top selection. Third, Increase, Decrease and Equalize each produce the right SQL when the target is null and when it is not, including a negated value for Decrease when the target is null.